Several test classes in the WinForms collection each build their own throwaway server and app setup. The maintenance-plan tests and the edge-device tests both do it, and each copy is nearly identical. Each one picks a free local port, starts a server with a test account, connects a web service to it, initializes App under a temp directory, and deletes everything afterwards. When the setup needs to change it has to be changed in every copy, and the copies can drift. I want these tests to share one setup and teardown while behaving exactly as they do now.

Right now MaintenanceTests implements IDisposable and owns three private fields. _dir is a fresh temp path with a "tbm" prefix plus a GUID. _server is a Server. _service is a WebService built with test arguments. The constructor reserves a free loopback port by opening a TcpListener on port 0 and stopping it, then builds the Server under _dir/server. It puts an "Account" record for "user"/"pw" into the store, starts the server, and logs _service in against _server.Url. Last it calls App.Initialize with AppData, Temp and the root dir. Dispose tears down the service, then the server, then deletes the directory. EdgeDeviceTests carries the same block with only the "edge" prefix changed. Its constructor also has edge-specific extra setup, replacing App.ResStr and resetting the cached column headers.

The duplication is the need, so I'll move the shared part into a common base class, ServerAppBase in Ralvero.Tests.Core. I'm choosing a base class over an xUnit class fixture because each test here wants a fresh server and a fresh App.Initialize. The current per-instance constructor/Dispose lifecycle gives exactly that. A shared fixture would leak store contents between facts, for example the McMaintenanceItem records "a" and "b". The base class should expose the server as a Server property and the temp root as a Dir property, because the edge tests write their xlsx files there. It also owns disposal, so MaintenanceTests loses its constructor and Dispose entirely. EdgeDeviceTests keeps a constructor only for its ResStr and header tweaks. Those must still run after App.Initialize, and that holds because a base constructor runs before the derived one.

In MaintenanceTests the only code that needs editing after that is the _server.Store.Put calls in TheTableHoldsTheShownMachinesItemsAndTheStateOfEachMonth, which become Server.Store.Put. I need to check that the Server property name doesn't clash with the Server type inside the base class. C# resolves a same-named member and type ("Color Color") fine, but any `new Server(...)` inside the base needs care. The temp prefix will probably become one shared value, which is harmless. The using directives for TcpListener, IPAddress and Directory may become unused here, but leaving them in is harmless. Both classes stay in the "WinForms" collection, so App's static state is still initialized serially.

No new test is needed. The existing facts are the check: the maintenance table test must still see mc1's items and the April completed inspection, and the edge-device export/import tests must still round-trip through Dir. If the base class sets up or tears down in the wrong order, these facts should break right away.